The invoice/credit-note transaction view is cluttered with throwaway local variables. The simple getters for the grid, translator and new/delete actions copy a field into a local and return that. The component setup builds temporary colours, fonts, sizes and even a whole rectangle just to read one value from it. This makes the class harder to read and review, and it hides what each property is actually set to. I want these spots tidied so each value is assigned directly, with no change to how the form looks or behaves at runtime.

The four public virtual accessors, GetGrid, GetTranslator, GetNewAction and GetDeleteAction, each copy a field (Grid, ListTranslator, NewAction, DeleteAction) into a typed local and then return that local. The local adds nothing: there is no logic between the copy and the return. I can return the field directly. The methods stay virtual and keep their signatures, so any overrides or callers are unaffected.

The initialisation routine follows the same pattern in several places. SystemColors.Info, SystemColors.Control and SystemColors.ControlText are each stored in a local before being assigned to backColor.BackColor, Grid.BackgroundColor and PageControl1.ForeColor. Two Tahoma 8.25pt fonts are built into locals before going to backColor.Font and to Grid.RowTemplate.DefaultCellStyle.Font. AutoScaleDimensions gets its SizeF through a local as well. Inlining each of these keeps the exact same constructor arguments, so the resulting objects are equal. Each Font is still a fresh instance per assignment, as before, so no sharing or disposal behaviour changes. The name backColor is unclear for what is assigned to Grid.AlternatingRowsDefaultCellStyle, probably a cell style object. I leave it alone because renaming it is outside this cleanup.

The one spot that needs a moment's thought is Panel_Aligner.Location. Right now it constructs a Rectangle at 0, 0 with size 721 by 536 and takes only its Location. That is simply the point (0, 0). The size part is thrown away, and the panel's actual size is set separately a few lines later from a Size of 721 by 536. The panel is also docked Fill. Replacing the rectangle with a Point at 0, 0 gives the same location and makes the intent obvious. I considered reusing the shared `point` local that other controls such as PageControl1 already use. But at this spot it is not yet assigned for this purpose, and threading it through would just move the indirection around. A direct new Point is clearer.

I deliberately leave the remaining `point = new Point(...)` and `Size size = ...` patterns used elsewhere in the method untouched. They are reassigned and reused across many controls, so removing them would be a much larger edit with more chance of a slip. Keeping this pass narrow makes it easy to verify by eye that every inlined expression matches what the local held. The method names, the resource lookups through componentResourceManager, and the order of property assignments all stay as they are. Order can matter for layout in WinForms, so keeping it fixed avoids surprises.

No other file needs to change. Nothing outside references these locals, and the public surface of the class is identical. It is worth a quick check that removing the `rectangle`, `info`, `tahoma`, `control`, `font`, `controlText` and `sizeF` declarations leaves no later line in the method that still refers to one of them. If one did, the build would catch it immediately.

For verification, the behaviour to pin down is that nothing observable moves. A test could construct the view and assert the following: Panel_Aligner.Location is (0, 0); the alternating row style has the Info back colour and a Tahoma 8.25 regular font; Grid.BackgroundColor is SystemColors.Control; the row template font matches; PageControl1.ForeColor is ControlText; and AutoScaleDimensions is 6 by 13. It could also check that the four getters return the same instances as the underlying fields.